The "XF86More" key grab in this component uses a key-grab mode name that does not match the names other callers use. Across the codebase, the same topmost-position intent goes by several different names (TopMost, Topmost, TopmostPosition, TOP_POSITION, OnTop). The grab and its matching ungrabs here should use the single shared name for the topmost-position mode. That way the calls line up with the rest of the code and keep pairing correctly.

Right now this component grabs "XF86More" in OnFocusGained with TVKeyGrabModes.TopMost. It releases the key with the same mode in two places. One is the focus-lost path, which the comment says must stay paired with OnFocusGained. The other is the teardown path that also hides the number pad. Other callers use their own spellings for the same idea, and the usage is converging on TopmostPositionGrab. In that naming, Exclusive is the plain exclusive mode rather than ExclusiveGrab. So I am switching all three calls here to TopmostPositionGrab.

The key point is that the grab and both ungrabs change together. An ungrab whose mode differs from the grab's would probably fail to release the key. I am not adding an alias or a compatibility name, because keeping two names is what caused the drift in the first place. Other files change to the same name as well. Any remaining callers of the old member names still need a look, since they would probably no longer compile. A test should check that the More key is released after focus loss and after teardown.